The usage chart breaks when a record in the database starts near the end of the day and spans several time slots. Spreading its bytes over the following slots runs past the last slot, and the whole chart is lost instead of just the overflow. When that happens, the SQLite connection, command and reader are also never closed. Separately, each bar image drawn on the chart is never released, so graphics resources pile up on every redraw. The chart should still render in these cases, with any overflowing shares dropped, and nothing should be held open or leaked.

The method opens a SQLiteConnection, builds a SQLiteCommand with the RowId and User parameters, and walks a SQLiteDataReader. For a record that covers several slots, it adds a rounded share of the bytes to each of the iLifetime slots starting at iTimeslot. The existing comment already admits the flaw. If timeslot plus lifetime goes past 288, the index runs off the array and the exception lands in the surrounding catch, which loses the entire chart. Because the reader, command and connection are only closed by explicit calls at the end of the block, that same exception skips those calls and leaves the database handle open.

For the overflow, I am adding a second condition to the loop so it stops once iTimeslot + i reaches 288. The other option the code suggests is to clamp the lifetime, or to re-spread the bytes over only the slots that remain. That would change how the per-slot share is computed and would inflate the last slots of the day. Dropping the shares that fall past midnight matches how the rounding already loses bytes, and it keeps each slot's value consistent with its neighbours. I will rewrite the comment to describe the new behaviour rather than warn about the crash. A negative or otherwise odd iTimeslot is a separate matter that this bound does not address.

For the leak, I am wrapping the connection, the command and the reader in nested using blocks, closing them after the reader loop and before the PrepareDataArray region. I will keep the explicit Close and Dispose calls. Disposing twice is harmless for these types, and the using blocks now cover the exception path that the plain calls never reached.

In the drawing code, objChartBarBytes is drawn with p_Graphics.DrawImage in four places: the in-bytes and out-bytes bars, in both branches. It is never disposed. I plan to dispose it right after each DrawImage, inside the loop. Before doing that I need to check that a new image is created on every pass of that same loop body. If one image were reused across iterations, disposing it there would break the next draw. The image is probably built fresh for each bar, but I will check all four sites.

A test should load a record at timeslot 287 with a lifetime of 3. The chart should render, slot 287 should receive exactly one rounded share, and no exception should reach the catch. A record that ends exactly at slot 287 should still get all its shares. After a failing query, the database file should not stay locked. Rendering the chart many times in a row should not keep growing the graphics handle count.